Play-mode tests that need to start in a scene reachable from the map have to spell out the player's route each time. Home rooms such as Feed need a tap on the home button, a short wait, then the room button. Tests should be able to enter any map scene in one step, the same way a player would, without each test repeating those taps.

Today a test like StartTests reaches Feed by tapping Map_Home, running 0.5 seconds for the popup, tapping Map_Feed, and then calling RunUntilSceneReady. Every test that enters a scene will copy some version of this, and the home rooms differ from the other buildings, so copies drift. I'll add a helper on GameTest that takes a GameSceneId and drives the real UI. For Feed, Bedroom and Bathroom it opens the home popup, waits, and taps the matching room button. For any other scene it taps the button named "Map_" plus the scene id. That name is parsed into GameButtonId, which keeps the helper from needing a hand-kept table.

The catch is that a scene with no such button makes Enum.Parse throw. That failure is loud enough for a test helper. I'll leave the wait at 0.5 seconds, as today. Afterward the helper waits with RunUntilSceneReady, and StartTests switches to it. The existing assertions that the map's UI is destroyed and its timer ended should still pass.